The shop command control and the master controls are full of casts that do nothing. They cast a value to the type it already has, or to an interface it already implements. This clutters the code and raises compiler and analyzer noise. We want these redundant casts cleaned out across the project without changing behaviour.

In the shop command control, both the loop over charcterItemArr and AddItemIdAndNameToListAsync take a ServiceReference1.CharacterItem and convert it with "as SQW.Interface.IDetailData" before reading Name, and the loop also reads Id. The other changes in this batch treat the assignment without the cast as valid, so CharacterItem probably already implements IDetailData, likely through a partial class. That makes the "as" an upcast. It can only yield null when the item itself is null. A plain assignment gives the same result in that case, so null behaviour doesn't change.

I'm dropping the cast rather than typing the variable as CharacterItem. Reading the data through the IDetailData interface is deliberate and matches the rest of the code. The same cleanup applies elsewhere: the (object) on GetValue, the typed nulls passed to AddContent (which I still need to check for overload ambiguity), nodeLabel, and label.Data. There is no new logic to test. The build must compile, and the shop lists must still fill in Id and Name.